The topology-search pole code no longer builds against the current NorvaDor geometry library. Its bulge, center, radius and overlap helpers now take their result arguments by reference instead of as out parameters. The "no overlap" result has a different enum member name. The shared point-comparison tolerance on XYZComparer is exposed under a new name. Every call site in the pole class needs to follow the library as it is now, so the project compiles again. Arc centers, radii, overlap checks and tolerance-based pole merging must behave exactly as they did before.

The pole class leans on NorvaDor.Geometry throughout. The HalfWidth getters, Center, Radius, the start and end tangent angles, and the length computation all call GetCenterWithBulge or GetRadiusWithBulge with out arguments. The overlap check calls IsOverlapOfTwoArc or IsOverlapOfTwoLine with out arguments and returns OverlapType.NoOverlap when one pole is an arc and the other is not. IsSamePoint2D and the merge routine compare against XYZComparer._eps. The library's signatures now use ref, the none member is _OT_None, and the tolerance is XYZComparer.Epsilon. Each of these call sites is now a compile error rather than a behaviour change.

I could add a small local shim that keeps the old out-style signatures and the old names and forwards to the library. That would leave this file untouched. But the neighbouring units sharing this library (the transfer and utils helpers) are being moved to the ref forms and the new names directly. A shim here would be one more layer to keep in sync with the library. Matching the library at each call site is simpler and keeps every caller reading the same way.

Switching from out to ref has one consequence that needs care. A ref argument must be definitely assigned before the call. So every bare local declaration needs an initial value: XYZ locals start as null, and the radius double starts at 0. The tangent-angle branches already initialise ptCenter to the origin, so there only the keyword changes. In HalfWidth, ptCenterArc is already initialised to null, so again only the keyword changes. There is a subtle difference in meaning as well. With out, the callee had to assign every result. With ref, if the library ever leaves the argument untouched on some path, the caller keeps its initial value. Center could then come back null, and Radius could return 0 instead of something computed. The tangent angles would be measured from the origin. I probably don't need to guard against this if the library always assigns, but that is worth a look before relying on it. I'm not adding new handling here.

The overlap method still discards the overlap points and returns only the enum. The early return for mixed arc and line poles keeps its meaning under the new member name, and so does the default before the branch. Other code that compares this method's result against the none member probably needs the same rename. The transfer unit already checks against _OT_None and _OT_Linked, which suggests those are the library's current names.

The tolerance rename is purely mechanical. XYZComparer.Epsilon is still a static. StructureLoopSearcher still saves it at construction, overrides it when given a tolerance, and writes it back in its finalizer. Every comparison in MergePole, from endpoint matching through width equality to the zero-length check, uses that same shared value as before. I'm keeping that behaviour as it is and only changing the name it is read under.

A test should pin down the arithmetic that must not move. For a known start, end and bulge, Center and Radius should match hand-computed values. Positive and negative half-widths of an arc pole should be non-negative for a pole built with known widths. The overlap check should return the none member whenever exactly one pole is an arc. MergePole should join poles that meet within the tolerance in each of the four endpoint pairings, swapping widths on the reversed cases. It should refuse poles whose widths differ or whose merged length is zero. Beyond that, the main check is that the whole solution compiles against the current library.